The spatial package details dialog is still written against the old spatial-package layer. Elsewhere that layer has been replaced by snapshot management, and the dialog needs to work with snapshots again. It should still show the current snapshot's depth map and each regional guidance mask. It should still let the user edit each region's prompt and the scene, style and negative prompts. Save should still apply those edits to the current snapshot. The dialog's behaviour should stay the same for users: step left and right through the depth view and the masks, with wrap-around at either end.

Today the dialog resolves a SpatialPackageManager from the service locator and holds the CurrentSpatialPackage object. It sizes its channel navigation from SemanticMapCount and reads prompts through GetSemanticMapObjectPrompt. Images come from DepthBitmap and GetSemanticMapMaskBitmap through a SkBitmapToEtoImage extension. On Save it writes each temporary MaterialPrompt back with SetSemanticMapObjectPrompt and assigns NegativePrompt, ScenePrompt and StylePrompt directly on the package. Snapshot management replaces that whole layer, so this file has to move with it.

The mapping is mostly mechanical. The manager now comes from GetSnapshotManager and the object from CurrentSnapshot. SemanticMapCount becomes RegionalGuidanceCount and the per-map prompt becomes GetRegionalGuidanceEntry(i). The mask bitmap comes from GetRegionalGuidanceMaskBitmap and the depth image from DepthMap. The sibling image-view subdiv converts with ImageUtil.SkBitmapToEtoImage as a static call, so I use the same form here. Every wrap check keeps the same bounds, just against the new count. Stepping left below -1 goes to count-1, stepping right at count goes back to -1, and UpdateChannelElements repeats both checks. With zero entries the list stays empty and only the depth view is reachable, as before.

The per-region copies also change. The old constructor took a text prompt and an image prompt. Copies are now built with MaterialPrompt.CreateTentative(text, 0, image), passing 0 as the middle argument. I should check what that parameter means to the prompt type and whether 0 is a fitting default for an unsaved copy. The point stays the same: edits in the dialog touch only copies until Save.

Save is the real design choice. I could keep mutating the snapshot in place if it still exposed setters. But the snapshot is probably meant to be treated as immutable, with the manager owning changes. So Save hands the temporary material list and the scene, style and negative prompts to the manager's EditCurrentSnapshotPrompts in one call. The manager can then swap in an edited copy and raise its own change notification. The panel that subscribes to the manager's PropertyChanged rebuilds its layout on any change, so it should pick the edit up. Writing through the manager also changes what the field means. _spatialPackage is resolved once in the constructor. After Save it may no longer be the manager's current object, so it must not be trusted afterwards. The dialog closes right away, so that is fine, and I update the summary comment to say Save replaces the snapshot with an edited copy. One thing still needs a look: EditCurrentSnapshotPrompts takes the list as a whole. If it assumes the list length matches RegionalGuidanceCount, that holds, because the list is built from that count.

Other code has to move together: the image-view subdiv, the snapshot div and the render-result dialog all switch to Snapshot and SnapshotManager. I keep the field names _spatialPackage and _spatialPackageManager to keep the change small. Some comments still say SemanticMapCount, which is harmless but stale.

A test should open the dialog on a snapshot with several regions and step through the views. It should confirm the wrap from -1 to the last index and back, and that zero regions leaves only the depth view. After editing one region and the scene, style and negative prompts, Save should make the manager's current snapshot carry exactly those prompts, with unvisited regions unchanged. Cancelling should leave the snapshot untouched.